Renaming in the file list can act on the wrong item. The rename handler takes whatever is selected when the edit ends, so with nothing selected it fails, and with a different selection it renames the wrong file or folder. Renames should always apply to the item that was edited. Also, the Rename, Properties and Tiles menu entries stay untranslated when the language is applied.

FileView_AfterLabelEdit looks at FileView.SelectedItems[0] twice. It compares e.Label with that item's Name, and it reads that item's Tag as the ItemInfo to rename. The event already carries e.Item, the index of the item being edited. The selection can change, or be cleared, before the edit is committed, and then SelectedItems[0] is another item or throws. So I'll use FileView.Items[e.Item] for both the Name check and the Tag. Making sure the selection is set before editing would not help, because the handler would still depend on UI state it does not own. The index from the event is the only reliable source. The empty and null label guard stays as it is. RenameDirectory still receives an LDirectoryInfo cast from the ItemInfo's Info, just taken from the correct item.

In the same pass, the language setup sets text for most menus but skips Menu_Rename, Menu_Properties and Menu_View_Tile. I'll assign them from strMenu_Rename, strMenu_Properties and strTM_Tile. Those strings probably need to exist in LControl_Language, so I should check that. For tests: clear the selection, then raise OnAfterLabelEdit with the index of "sub" and a new name, and assert that the folder and its contents move to the new name. The English menus should read "Rename", "Properties" and "Tiles".